Two problems in the Neuro-Lab window. Starting training in Symbol mode checks for the per-symbol training lists, which is the wrong data set. That check should look for the single InputNL/OutputNL set. Separately, the Help > About box should show the same product name the lab window uses, without keeping a second copy of that string.

In ctrlGraph_GoTraining, the guard branches on TrainingMode.Default and only then checks Train.InputNL and Train.OutputNL. Every other mode gets the per-symbol check. The mode that actually trains on the single set is Symbol, so Symbol mode is sent down the per-symbol branch and tested against the wrong data. It may pass a check it should fail, or block training that is valid. I'll compare against TrainingMode.Symbol and fix the summary comment to match. The "Apply Training Set has to run first" requirement stays as it is.

The About form needs the product name. APP_NAME is private to the lab form, so I'll widen it to internal. I won't duplicate the literal, because two copies would drift apart.

Tests should pin three things. In Symbol mode, a missing InputNL/OutputNL blocks training. The other modes still check their per-symbol lists. The About label equals APP_NAME.